The bank withdrawal screen's bind-card form sends the bank name, address and card number to the server as a query string, but no test checks what actually goes out. If a player types "&" or "#" in a field, an unescaped value could cut off the request or add a bogus parameter. We want a regression check that every typed field arrives whole, escaped, with all the other parameters intact.

Only a test is needed here. The existing bank tests already drive the lobby through a GameRun against scripted fixtures. The withdraw fixture opens the withdrawal panel with a card number already in BankData/Input and "Tester" prefilled in the bind panel's NameInput. The risky part is the submit from Panel_BindBanker. The form has two bank inputs and two address inputs, and the request it builds probably joins Banker from BankerInput followed by BankerInput2, while also sending Banker2, Address and Address2 separately. Any of those could be appended raw. So I'll type values that carry the delimiters that matter in a query string: "&" in the bank name and the first address line, and "#" in the second address line.

The test waits for the request carrying "&Action=ADD&" in the server log. It then asserts the whole expected fragment as one string instead of checking each field on its own. That pins down three things: the escaping (%26, %23), the concatenated Banker value "Test%26TrustEast", and the order of the parameters. It also checks that the server answered 200. A field-by-field check would miss a stray parameter split off by an unescaped "&". If this assertion fails, the bind request's encoding needs a look next.